A song book entry's performance handle currently reports that style bank, position, SET, master transpose, STS names and program change remaps are not available, and it refuses every edit to them. Editing a song book entry's style or STS names therefore silently does nothing. These values should be read from and written to the loaded performance data, and real edits should mark the entry as changed.

Right now Module1 stubs these handle members. affq and affr return byte.MaxValue, affs and afft do nothing, affx returns false, afgg returns false, afhc and afhd return false, and afit returns 0. As a result no change ever goes through them. The storage at 384 holds pointers to up to three record layouts, at 68, 64 and 60. Each layout keeps the packed arrangement, the master transpose and the STS data at its own offsets. I am putting the real members in a separate partial-class file that picks the newest loaded layout and its offsets. The stubs here have to go, or the partial class would define each member twice. The stubs for afen, affu, affw and afep remain in this file for now.

On edge cases: when a storage holds only a black box, getters keep returning 255 and setters do nothing. A setter should only write, and only call acai to mark the storage changed, when the new value differs from the current one. STS names take 33 bytes including the terminator. Tests should check each layout's bank and position round trip, confirm that the changed flag is not set for a same-value write, and confirm that a storage with no layout loaded still reports 255.